Most commands on the File menu of the main control do nothing when clicked: New Account, Open/Select Account, the General and Transmit options, Maintenance, Periods, Credit Card Setup, Programs, Welcome, the BAI/ACH/EDI file conversions, Archive/Restore, the private-label bank codes, Enter License Codes and Migrate to SQL. No command reaches the host, and neither the report screen nor the home view opens. Each click should again run its command exactly once, in the same order as before: any host notification first, then the local action. Users cannot reach these screens from the menu today.

Each of these File menu handlers in frmMainNET has a body that looks right. Most raise frmMainEvent2 with a command key such as "MNUFILENEWACCOUNT" or "MNUFILEUPDATESBANKCODES". A few do local work: ShowHOME, SHOWRPTS after setting strrptnamefrmmainNET to "PERIODS", or back2welcome. The New Account and Open/Select Account handlers also set bolisnewaccount to True after raising their event. None of the Sub declarations has a Handles clause, though, so the click bodies are never tied to the menu items. Unless something attaches them with AddHandler, a click runs nothing. The same gap shows up on other partial-class pieces of this control (Exit, the Edit menu handlers, btnDelete on InteropUserControl) and on the Resize handler of frmOptionsNET3. There the doc comment says outright that with no Handles clause the handler runs only if AddHandler attaches it.

The fix I want is to add "Handles <item>.Click" to each of these declarations. The code already uses this form for wiring: SELDEVELToolStripMenuItem_Click and DORDEVANToolStripMenuItem_Click use Handles. Writing AddHandler calls in the constructor or Load would also work, but it splits the wiring from the handler. A missed or duplicated AddHandler is easy to miss in review, and the handler would look unwired when you read it. A Handles clause keeps the link on the declaration. For Handles to compile, each menu item field has to be declared WithEvents. The designer normally does this for ToolStripMenuItems, and the existing Handles on SELDEVEL suggest it does so here, but I still need to check every one of these fields.

The main risk is double firing. If any of these items is already attached somewhere with AddHandler, say in the designer file, a Load routine or a shared wiring helper, then adding Handles makes the handler run twice per click. That would send the host two commands and open SHOWRPTS twice. Before I change anything, I need to search the project for AddHandler calls that name these handler methods. A second check is a menu item attached to a differently named handler, since I should not end up with two different bodies on one item.

The behaviour inside the bodies stays as it is. The doc comments describe ordering that host code may rely on. For New Account and Open/Select Account, the event fires before bolisnewaccount is set, so the host's synchronous handler sees the earlier value. General and Transmit raise first and then call ShowHOME. Periods raises no event at all. The Try/Catch blocks and the numbered line labels stay, because the error messages report Err.Erl. MigrateToSQLSQLExpressToolStripMenuItem can only fire while the item is enabled, and the comment says frmMaingetconnections disables it for intDatabase 2. Wiring the click does not change that gate.

Other parts of the control need the same treatment, and they appear to be getting it at the same time: Exit, AddRecords, EditUntransmittedRecords, the Edit-menu listings and AddNew items, the delete-import and delete-records items, btnDelete, and the frmOptionsNET3 Resize handler, whose comment should then describe the new behaviour. GLENN and JOHN appear to share the SELDEVEL and DORDEVAN handlers. Some of these command keys may also be wired in the host, and the host's handling should be checked once the events actually arrive.

A test should click each item through PerformClick and assert that frmMainEvent2 fires exactly once with the exact key. That includes "MNUFILEUPDATESBANKCODES" for the private-label item, whose key differs from the item's name. For New Account and Open/Select Account, the test should check that the handler sees bolisnewaccount before it is set, and that the flag is True afterwards. For Periods it should check that strrptnamefrmmainNET is "PERIODS" and that no event fires. For Welcome it should check that back2welcome runs and nothing is raised.